The alert log query for a computer selects a placeholder RulesetName column using a PostgreSQL-specific cast to citext. That ties the query to one database engine, even though the column is always empty. The alert history should load the same way on any supported database.

The method builds a SELECT over AlertLog, left-joined to AlertStrings for the localized alert text, and orders it by GMTTime descending. It also returns a RulesetName column that is always null. That column is written as CAST(NULL AS citext), which only works where the citext type exists. I think the cast was only there to give the column a case-insensitive text type. The ruleset name is never filled in here, and the AlertRuleset class is at the same time dropping its RulesetName property and no longer selects RulesetName in Find. So nothing meaningful depends on the column's type.

I could fill in the real ruleset name through a join, but nothing consumes it, and the ruleset side is moving away from it. So I'll just select a bare NULL AS RulesetName. That keeps the column name and position, so existing consumers of the rows still find the column. Still to check: whether any consumer of these rows, probably the web console grid, assumes a string type for that column. A bare NULL may come back with a different type depending on the provider. A test should run the query against the supported databases and confirm the column exists and is DBNull, with ordering and localization unchanged.